In the MStrageting firing code, the spawned projectile sits in a local named Laserp, which reads like a typo and hides what the object is. Rename it to say plainly that it holds the fired bullet. Keep the firing behaviour exactly as it is now.

Each time t goes above 3, Update instantiates the Laser prefab at the object's position and rotation. If the new instance has a RotateSphereBlt component, its move_dir is set to Aim. Then t goes back to 0. The local holding the instance is called Laserp. That name is unclear, and it suggests the object is a laser even when the prefab is some other kind of projectile. I'll rename it to bolt. This is a local-only rename, so the timing, the null check on RotateSphereBlt and the Aim assignment all stay the same.

I could also cache the GetComponent result to avoid the second lookup. I'm holding that back so this change is purely about naming. Other files that change alongside this one probably follow the same naming cleanup and need a quick look for consistency. A test only has to confirm that a shot still spawns after t passes 3, that move_dir equals Aim when RotateSphereBlt is present, and that t resets.